The turret controller's per-frame update has small bits of clutter. There is a redundant float cast on the random particle start rotation. There is also a throwaway local that holds the animator state next to an inline call to the same thing. We want this tidied up to match the cleanup in the other gameplay scripts, with no change in turret behaviour.

Right now the turret update sets the muzzle particle's start rotation from an explicit float cast of Random.Range(0, 180). With int arguments that call returns an int from 0 to 179. The startRotation property is a MinMaxCurve, and it probably accepts an int through the implicit float conversion. So the cast adds noise and does nothing. I need to drop only the cast, not switch to the float overload, because the float overload would change the range and make it include 180.

The head-tracking check is the other spot. It stores GetCurrentAnimatorStateInfo(0) in a local named flags and tests TurretRecoil on that. Then, in the same condition, it calls GetCurrentAnimatorStateInfo(0) again to test NoShoot. I'll make both tests call the animator inline, the same way the zombie controller and laser scripts are being cleaned up. Both reads happen within the same frame on layer 0, so the result should be the same. A check should confirm that the head still rotates only in TurretRecoil or NoShoot and stays still while waking.